The editor's aircraft maintenance screen opens modal dialogs for input and for discarding aircraft, but never releases them afterward. Each use leaves a form and its window resources behind. Every such dialog should be cleaned up once its answer has been read.

In the maintenance handlers, 入力フォーム and 廃棄フォーム are created and shown modally. Their result is checked, the buffer line, cursor position and 選択航空機ライン入力フラッグ are updated, and then the handler returns. When a form is shown with ShowDialog, closing it only hides it, so each invocation leaks a form and its handles. The test base class 試験の土台 currently disposes the dialogs that its handlers answered, before disposing the main window. That workaround exists only because production code never disposes them, so it should go once the handlers clean up after themselves.

I want Dispose called after the If/Else that reads the dialog result, inside the branch that created the form, so it runs whether the user confirmed or cancelled. I considered Using blocks, but they would mean reindenting the nested branches. A Dispose call placed after the result handling is the smallest change that fits this code. The same pattern applies to the other editor screens, which use NewNumberForm, choiceform1, 数値入力フォーム and FormA. A test should check that the dialogs are disposed after each handler returns, even after the test base stops cleaning them up.